When a tenant wipe-and-bind fails partway, for example on a database error, the device is left switched to the new tenant even though its old data is still in place. A failed wipe should leave the device on the tenant it had, so the old data keeps its own tenant.

In WipeAndBindAsync, WipeCoreAsync switches the tenant provider to the target tenant before it deletes anything. When the deletion then fails, the database-error catch rolls back and clears the ChangeTracker, so no half-applied deletions stay tracked. It returns a failure message saying the data on this computer is still in place. But `_tenantProvider` keeps pointing at the new tenant, so later work would treat the old rows as belonging to the wrong tenant.

I'll read `CurrentTenantId` right after taking the sync lock and call `SetTenant(previousTenant)` in that catch. Doing it here is simpler than reworking WipeCoreAsync so it switches only after it succeeds. Both calls use null-conditionals because the provider can be null. Other failure paths, such as a backup that cannot run because a backup or restore is already in progress, still need a look to confirm they do the same. A test should hold that lock, check that the wipe fails and the tenant is unchanged, then check that a normal wipe succeeds.